The WCF booking and quotation endpoints are full of redundant conversions. Values that are already strings get `.ToString()` called on them before `int.Parse`. Integer state IDs are compared by turning both sides into text. Slab counts are worked out by printing a decimal from `Math.Ceiling` and parsing the text back into an int.

This makes the rate-slab and booking code hard to read and easy to get wrong, and it adds pointless string work. I want these spots cleaned up so each value keeps its real type, while booking results and rate calculations stay the same.

The normal booking method in this file first checks the client against the branch. Then it resolves the customer branch and the origin state from `GET_Branch`, and finds the rate slab that matches the destination state. It computes a rate from the `GRAM` or weight-based slabs and finally calls `InsertUpdateBooking` and `saveBookingDetails`. Along the way, almost every parameter goes through `.ToString()` before `int.Parse`, even though `clientId`, `branchId`, `productId`, `destination`, `wtKgs`, `wtGrm`, `pcs`, `areaId` and the split pieces of `chWt` and `multiPCSWtKg`/`multiPCSWtGrm` are already strings. Calling `ToString()` on a string returns the same string, so all of these calls can simply go, and the parse behaves exactly as before.

The numeric detours are the part I care about more. The `DestinationType` "STATE" filter compares `d.DestId` with `int.Parse(_dtSt[0].StateId.Value.ToString())`, and the fallback check compares `fromstateid.ToString()` with `_dtSt[0].StateId.Value.ToString()`. The branch row's `StateId.Value` goes straight into the int `fromstateid`, so `fromstateid` is an int. Comparing the ints directly gives the same result without formatting anything.

The slab count is `int.Parse(Math.Ceiling(...).ToString())`, where the operands are decimals (`_chWt` comes from `decimal.TryParse`). Turning a decimal into a culture-formatted string and parsing it back as an int is fragile. It depends on how the decimal formats, which is probably fine today, but nothing guarantees it. An explicit `(int)` cast of the ceiling is what the code means. The ceiling is already a whole number, so the cast truncates nothing. A value outside the int range would throw in either form.

I also considered keeping a string-based helper or adding `Convert.ToInt32` everywhere. Neither adds anything over the direct form, and the other files in this service need the same cleanup. These include the quotation code that uses `slabRate`, the fast booking insert and update paths, and the OGM outward details (there `Extension.ToNumber(fullCNoteNo)` becomes the extension-call form and `Prefix.ToString()` is dropped). The point is to use one consistent style across them.

There is one edge case to treat with care. `_dtFilter[0].RateType.ToString() == "GRAM"` would throw a NullReferenceException if `RateType` were null. Written as `RateType == "GRAM"`, a null simply compares false, so the code falls through to the other slab branch instead of failing. I think that is acceptable, but rows with a null `RateType` probably shouldn't exist, and the data may still need a check.

`clientId != "0"` behaves like the old check for any non-null value. A null `clientId` used to fail at `ToString()` and would now fail at `int.Parse` instead. The remaining parses, such as `chWt.Split('.')[1]`, keep their existing assumptions.

A test should pin down the rate results, which are what this work must not change. For a client/branch pair with `GRAM` slabs, a weight that lands partway into a slab (for example, where `_chWt * 1000 - StartWt` is not a multiple of `SlabWt`) should still round up to the same `_durationCount` and the same `rate`. The non-gram branch should do the same with `_chWt`. A destination whose state matches the origin state should still skip the -99 fallback, and a different state should still pick it up. A multi-piece booking should still store each piece's kg and zero-padded gram weight in `saveBookingDetails`. Running the same cases through the quotation and fast booking paths would confirm the sibling files match.